In the sound effect handler, the parsing of effect strings uses vague local names, `arr` for the split pieces and `val` for the parsed number. Give them names that say what they hold, so the "key" / "key;strength" format is easier to follow. Do the same for similar generic names in the sound effect player and the music blending code. Behaviour must not change.

The handler splits the effect string on ';'. With one piece, it plays the whole string at strength 1. With two, it tries to parse the second piece as a float. If that works, it plays the first piece at that strength. If not, it treats the second piece as an Animator float parameter name. It warns and returns when there is no animator. Otherwise it plays with `animator.GetFloat`. The comment above already calls the pieces a key and a strength, yet the code calls them `arr` and `val`. Renaming them to `parts` and `strength` makes the code match the comment. I'm keeping the key as `parts[0]` instead of pulling it into its own variable, so the change stays a pure rename.

The same pattern appears elsewhere, so I'm renaming there too. In the player's `beat`, the copied set becomes `pending`. In the music blender, the fade value becomes `volume` and the lerped value becomes `pitch`. Every use of each local has to change together, or the code will not compile. No logic changes. That includes edge cases like strings with more than one ';', since only the first two parts are read. Existing behaviour tests, if any, should pass unchanged.